Deleting a comprobante should remove every accounting detail line that belongs to its journal entry. Right now detail rows in DETMOVCONTABLES are tied to their entry through NUMINT, not through the entry's own ASIENT number. The same key decides which lines get Liqpro cleared and which serials are found. The detail lines should be linked by ASIENT only, so cascade deletion stays consistent with the header and related tables.

Today the deletion service looks up detail lines with d.Numint == asient in four places: the ExecuteUpdateAsync that clears Liqpro on lines with Arnused "1", Nrooti 220 and Conemi, the Proseriales join, and the ExecuteDeleteAsync calls in both deletion paths. Several other tables in that cascade (Movcontables, Impronetos, Pagadoant) are keyed by ASIENT. So detail lines whose NUMINT does not match the entry number are skipped or orphaned. The entity also carries a separate Numint property mapped to NUMINT. I'll drop it rather than keep two keys meaning the same thing, and switch every filter to d.Asient. That way nothing can go on reading the stale column.

Other code may still reference Detmovcontables.Numint, such as inserts, reports or mappings. Those will stop compiling once the property goes, which helps me find them, but each one still needs a look. The cascade test seeds detail rows with only ASIENT and REGLON, since NUMINT is no longer part of the model. It should pin down that deleting entry 5 leaves only entry 6's detail line, checked through Asient.